Editing an arrived express record currently has a side effect: if the express was only forecast and still shows 待入库, any edit through ModifyExpress, even just changing the remarks, also marks it 已入库 and stamps a storage date. Forecast records must stay waiting until they are actually stocked in. An edit should only overwrite the fields passed in. Stocking in, whether one at a time or through BatchAddExpress, must still move a forecast express to 已入库 with a storage date. Status should change only when goods really arrive.

Right now ModifyExpress builds one update keyed on FEXPRESSNO. It coalesces each passed field over the stored value, and it also rewrites FSTATUS from 待入库 to 已入库 and fills FSTORAGEDATE with coalesce(FSTORAGEDATE, now()). That made sense while ModifyExpress was used only as the stock-in step for a previously forecast express. But it is also the public edit operation, so a plain edit of a forecast record stocks it in by accident. The cause is that two jobs live in one statement.

I want ModifyExpress to be a pure field overwrite: drop the status and storage-date clauses and keep the modifier id, modify date and volume handling as they are. The stock-in moves into the add path. There, when an existing row is found, the code takes its FID and hands off to ModifyExpress, which is probably the branch for a forecast express arriving. On that branch I run an explicit update by FID that sets FSTATUS to 已入库 and FSTORAGEDATE to now(), then call ModifyExpress for the fields. The alternative is a flag on ModifyExpress that asks it to stock in. I'd rather not do that, because it keeps the confusing dual purpose and every caller would have to think about it.

BatchAddExpress has to change with this. Today it calls ModifyExpress whenever the number already exists, which relied on the old implicit stock-in. It should call ModifyExpress only when an existing entry is not ExpressStatus.Waitstock, meaning it is already in stock and only the customer, shelf and remarks are rewritten. Waiting forecast entries go through AddExpress, so they pick up the explicit stock-in. Its summary comment should say this too.

One edge: the storage date is now set to now() outright on that branch, not coalesced. That is probably fine, since a forecast row should not have one yet, but it is worth checking. Also, the stock-in update and ModifyExpress are separate statements. For the test, call ModifyExpress on a forecast number with only Remarks. It should return code 0, the row should still read 待入库, and the remarks should be updated. Then a BatchAddExpress over forecast and new numbers should still report 已入库 for both.